The JSON encoder's value writer carries special cases for many value types (enums, chars, dates, decimals, unsigned and small integers) that the game data and caches probably never pass. Trim it to the types actually written, so the encoder stays small and easy to follow.

Today the writer handles bool, float and double, and has separate branches that do three things. Enums, chars and DateTime become invariant-culture strings. Decimal and ulong get their own number writes. Every signed and unsigned integer up to long is widened through Convert.ToInt64 with CultureInfo.InvariantCulture. The callers I know of, such as the game data cache, which writes Key, Order and a Values dictionary, probably only produce int, long, float, double, bool, strings and collections. So I want to keep only the int and long branch and drop the rest. Widening int to long needs no culture, so the culture argument can go too.

The risk is that a dropped type still reaches the writer somewhere. A caller might pass a byte, enum or DateTime, or a uint might come back out of a parsed dictionary. I need to check what the later branches after IDictionary do with such a value before I rely on this. A test should pin down that int, long, float, double and bool still encode as plain JSON numbers and booleans. It should also cover a dictionary mixing those types.